The settings menus and the signal and pixel-format lists in the main window do nothing useful at present. Picking a capture mode, layout, preview resolution, output or multi-monitor scaling quality, transition length, panoramic transition or pan threshold does not check the choice exclusively within its group, and it does not change what the app uses. Toggling cursor capture or resolve-aware does nothing either. A new signal or pixel format does not reach output that is already running. Every choice should take effect right away, restarting running output where that is needed, so users do not have to stop and start by hand.

The main window already has fields that the running code reads: m_captureCursor, m_resolveAware, m_preferGpuCapture, m_multiMonitorStacked, m_previewResolution, m_outputScalingMode, m_multiMonitorScalingMode, m_animationDurationMs, m_panoramicTransitionMs and m_panoramicPanThreshold. There is also a RestartPlaybackIfRunning helper and an UpdatePreviewContextMenuVisibility helper. The menu items and combo boxes probably already name Click and SelectionChanged handlers in the markup, and those handlers need to exist and be wired up. The device combo box has its own handler, ComboBoxDevice_SelectionChanged, and I leave it as it is.

Several menus work as single-choice groups, but WPF MenuItem has no radio grouping. I want one small static helper that walks the items of the chosen item's parent ItemsControl and checks only the chosen one. Each group lives in its own submenu, so the parent is the group. That keeps every handler down to a line or two. It also assumes each group's submenu holds only MenuItems. A Separator inside a group would break the foreach cast, so I should check the markup. For cursor capture and resolve-aware, which are plain checkable toggles, WPF flips IsChecked before Click fires, so I just read it.

Enum-valued and numeric groups carry their value in the Tag as a string. I parse it with Enum.Parse<PreviewResolution>, Enum.Parse<ScreenCaptureDXGI.ScalingMode> or int.Parse. I prefer this to one handler per item because it keeps the values in the markup next to their labels. The cost is that a wrong or missing Tag throws at click time, so every item's Tag must match an enum name or be an integer. Capture mode and layout have only two choices each, so reading the GPU or Stacked item's IsChecked is simpler there.

The key decision is which settings restart output. Anything StartRunning reads when it sets up the pipeline needs a restart: cursor capture, capture mode, layout, DeckLink scaling quality, multi-monitor scaling, signal and pixel format. Things the workers read each frame apply at once and need no restart: resolve-aware, preview resolution, transition durations and the panoramic threshold. I'll note this split in a comment. Restarting for everything would be simpler, but it would needlessly interrupt the DeckLink output when someone only tweaks a transition. SaveSettings already stores all of these at close, so persistence needs nothing new.

For the combo boxes there is one edge case. When a list is cleared and refilled, for example after a device change, SelectionChanged fires with SelectedIndex at -1. That must not trigger a restart against an empty selection, so both handlers return early in that case. A signal change also updates the preview context menu's visibility, presumably because some entries depend on the signal, and then restarts.

Tests should check four things. Clicking any item in a group leaves exactly that item checked. Each Tag parses to the expected field value. Restart-class settings restart only when output is running. Per-frame settings change the field without restarting. Repopulating the signal or pixel-format list must not cause a restart.